When a change listener throws during notification dispatch in the AM.MetaSystem code, the "invoking listeners" state stays on and the pending listener set is never emptied. After that, every later Notify call throws and stale listeners run again. One failing listener should not leave the system permanently broken.

The dispatch method sets s_invokingListeners to true and then iterates s_listenersToInvoke, calling each action. After the loop it resets the flag and clears the set. The comment even says so: if a listener throws, the flag stays true and the set is not cleared. While the flag is set, any Notify call throws, so one exception leaves the notification machinery unusable. The leftover entries in the set would also run again on the next dispatch.

I'll wrap the loop in try/finally and move the flag reset and the Clear into the finally block. The exception still reaches the caller, because I don't want to swallow listener errors. Clearing in finally still happens after enumeration, so the rule against modifying the HashSet while enumerating it still holds. Listeners after the throwing one are skipped for this round. That is acceptable, but I'll update the comment to describe the new behaviour.

A test should register a throwing listener and assert that the exception propagates. It should then check that a later Notify succeeds and that the throwing listener does not fire again.